Trains of a line have no proper way to be created. Code that needs a new train, including an order train, has to load and place the train model itself. A train should be creatable from its line's controller, already placed under that controller and flagged as an order train when asked.

Today TrainView has fields such as ctrlView, isOrderTrain and inOrder, and a SetModel method, but nothing ties them together when a train comes into being. Each caller would have to load the prefab at "View/Maps/TrainView", instantiate it under the controller's transform, call SetModel and set the flags. I'd rather give TrainView a constructor that takes the TrainCtrlView and an optional order flag that defaults to false. It stores ctrlView first, since SetModel may well read it. Then it instantiates the prefab parented to ctrlView.transform and sets isOrderTrain. Going through the new ObjectHandler pool looks tempting, but the train model is owned per controller, so a plain Object.Instantiate from Resources is enough for now.

The unused Michsky.UI.Dark using goes as well. Callers that build trains by hand still need a look. A test should pin down that the model is parented under the controller and that isOrderTrain follows the argument, defaulting to false.